The title screen background script is hard to read. `StartGlitch` takes a parameter called `i` that is really the level to load once the fade-out finishes, yet the name suggests a loop index. The flicker loops use one-letter counters (`c`, `a`) that say nothing about what they count. Every random call is spelled out as `UnityEngine.Random.Range`, which adds noise to already dense lines. I want the script to read clearly so the next person can follow the glitch and fade logic, with the title screen behaving exactly as it does now.

The script drives the title logo's glitch effects. `StartGlitch` returns early while `wait` is set. Otherwise it either starts a glitch or, when `off` is true, starts `FadeOut` with the value of its second parameter. That parameter is named `i`. The file also uses `i` as the letter index in every loop, so a reader can easily take the `FadeOut(i)` call for a letter index when it is the level handed on to the fade-out. `levelToLoad` says what the value is for, and it keeps the name apart from the many loop `i`s.

The coroutines share a pattern. The outer loop walks the letters by index `i`. Inside, a counter toggles a letter's active state a fixed number of times with a short wait each time. The fade-out glitch and `SimpleGlitch2` use four toggles at 0.01 s, `SimpleGlitch` uses six at 0.04 s, and the final logo loop uses three at 0.02 s. These counters are `c` in three places and `a` in the last. I'm renaming all of them to `flicker` so each one reads as "how many times this letter has flickered". I'm leaving `i` as the letter index, because that is its ordinary meaning and it is used consistently. In `SimpleGlitch`, `i` is a random letter index rather than a loop variable, but it still indexes `ltrs`, `rend` and `block`, so it keeps its name as well.

Every random call is written `UnityEngine.Random.Range`. I'm shortening these to `Random.Range`. The full name was probably needed at some point because `System` is imported, which would make `Random` ambiguous with `System.Random`. Before I rely on the short form, I have to check the file's using directives. If `using System;` is there and nothing in the file needs it, I can drop it. If something does need it, I should add an alias that maps `Random` to `UnityEngine.Random` instead of keeping the long form. If I skip this check, the file may fail to compile, or a call could end up on the wrong type.

The alternatives don't suit a change this small. I could pull the repeated flicker loops into one helper coroutine that takes the count and the delay, since the code clearly invites it. But the loops differ in small ways: whether the letter is forced active first, whether the tilt is set on every toggle, how the property block is handled, and whether the logo colour changes. Merging them would be a behavioural refactor rather than a readability pass. It also carries a real risk of changing timing on the title screen, so I'm keeping the structure as it is and only renaming.

Renaming a public method's parameter is safe for positional callers. Any caller that passes the argument by name as `i:` would break, so I need to search the project for `StartGlitch(` and check each call. Unity event bindings wired in the inspector refer to methods by name, not by parameter name, so they are probably unaffected. The numbers stay the same: flicker counts, delays, angle ranges, the ±4 glitch magnitude and the blue range of the logo colour are all unchanged.

There is nothing new to test. What a check should pin down is that the title screen behaves the same. The script must compile with the short `Random` referring to Unity's generator. `StartGlitch(true, n)` must still start `FadeOut` with `n`. Each effect must keep its existing flicker count. A quick play of the title scene, triggering both the idle glitches and the fade-out, should confirm nothing has shifted.